The LogLevel enum carries dozens of alias names such as Severe, Fatal, ALERT, Always, Debug and INFO that all map onto the same six values. Callers pick whichever spelling they like, so a reader cannot tell what severity a message really has. Logging calls should use only the six canonical level names so that severity reads the same everywhere.

In this module, both duplicate-currency branches log through EventLogWriter.WriteLog with LogLevel.Severe. One branch is the one carrying event id 38004, the other carries 38003. In the enum, Severe is just another name for 4, the same value as Critical. I am reducing the enum to its six canonical members, Verbose, Information, Warning, [Error], Critical and None, and every alias goes away. Any call site that still says Severe would then fail to compile, so both calls here switch to LogLevel.Critical.

Because the numeric value stays 4, the threshold check against JsonSettings.ApplicationLogThreshold still filters these messages the same way. The message text, event ids and category arguments stay untouched. I am not reconsidering whether a skipped duplicate should really rank as critical, because that would be a behaviour change, and this work is only about naming. Other modules, such as the charity fund and recordset reader code, need the same mechanical renaming. The strongest check is a build with no alias names left. A test could also confirm that a duplicate code is still skipped and that a log entry is written at value 4.